Entity classes that sync (attachments, thoughts, links, tombstones, sync points) are spread across several namespaces. Their shared base and its shared configuration step have names that are hard to read or find, and some entities derive from a generic base instead. I want all synced entities in one model namespace, on a common, clearly named sync base with a clearly named configuration call. That way the shared column setup is applied the same way everywhere and is easy to locate.

In this file, an abstract base with an unclear name derives from another unclearly named base. It exposes a protected static generic method that takes a legacySchema flag and an EntityTypeBuilder<T>, constrained to that base, and branches on the flag to set up the shared columns. The sealed class mapped to the "SyncPoints" table derives from it and calls that method before adding its own legacy-schema settings. The namespace name is unclear too. Elsewhere, Attachment, SyncPoint, Thought, Tombstone and Link sit in different namespaces and derive from EntityBase or BrainEntity. So there is no single, findable home for the sync-specific setup.

I am moving the base into WelreLio.Core.Model and naming it SyncEntityBase. It keeps EntityBase as its parent, so nothing inherited is lost. The configuration method becomes Configure<T>, and its body and the legacySchema branching stay untouched. I am not folding this logic into EntityBase, because not every entity is synced.

Every derived entity has to switch its base type and call SyncEntityBase.Configure. Callers pass whatever flag they use (applyConversions, convertDates, useStringGuids) as the first argument. Code that referenced names that no longer resolve, such as Attachment's NoteType, probably needs aliases or updated usings. Two classes map to "SyncPoints", the one here and SyncPoint elsewhere, and that still needs a look. A test should build the model with the flag both true and false and confirm that each entity's shared columns and conversions match what they were before.